When the updater replaces the app config with a downloaded file, it carries over some previous settings: the proxy keys, plus assinaturaAC, assinaturaAcSubstituida and usarImpressaoCompletaCupom. The three signature and print keys are handled by their own copy-pasted "update if present, otherwise add" blocks, separate from the proxy keys. I'd like every carried-over key to go through one path, so they are all preserved the same way and future changes only need to be made once. Behaviour should not change, and the comments should stop describing this as proxy-only.

After opening the downloaded config with OpenMappedExeConfiguration, the code handles each of assinaturaAcOld, assinaturaAcSubstituida and usarImpressaoCompletaCupom in its own block. If the saved value is not null or empty, it sets the key's Value when the key exists and adds it when it doesn't. A loop over camposExistentes then applies exactly the same set-or-add rule to the proxy keys. That is the same logic written four times, and the loop's comment says it is only about proxy keys, which is misleading.

The loop already exists and already does the right thing, so instead of writing a helper method I will put the three values into camposExistentes under their config key names and let the loop apply them. The checks that skip null or empty values stay, so a blank saved value still leaves whatever the downloaded file has. Both comments need rewording so they describe the keys in general, not proxy keys.

One edge case needs a look. camposExistentes is probably a Dictionary, and its Add throws if the key is already there. I need to confirm that nothing earlier puts assinaturaAC or the other two keys into it. There is also an ordering change: these three values are now written inside the loop instead of before it. Tests should cover three cases: a downloaded file missing these keys ends up with the saved values; a file that has them gets them overwritten; and an empty saved value leaves the downloaded value untouched.